Two faults need regression tests. First, when two events are logged within the same second, such as "AttractionLost" and then "AttractionMissed" 300 ms later, only one of them may come back when the events are read. Both should be kept. Second, widening a copy of the empty slot area appears to change the shared empty area itself, which corrupts every later use of it.

Event inserts run on background threads. Until now the timestamp was taken on that thread when the write ran, not when the event was raised. That is being changed so the time is captured at the call. I also suspect that rows close together in time can collide or be dropped, probably through how the timestamp is stored or keyed. This still needs a look in the events table. The test should use a fresh ProfileDatabase on a temp file and insert at Now and Now plus 300 ms. Then ForEach with no bounds must count exactly 2. The temp file is deleted in a finally block.

SlotArea.Include currently assigns to this.Min.X and this.Max.X in place. Copying SlotArea.Empty probably shares the same SlotLocation objects, so Include on the copy also moves Empty's bounds. Assigning new SlotLocation instances to Min and Max is the fix, rather than cloning Empty on every read, because it removes the aliasing at its source. The test should call Include(3, -2) on a copy and check that the copy's Max.X is 3 and its Min.Y is -2. It should also check that Empty's Max.X and Min.Y are still 0.